The activation form turns away details people really use: names longer than 100 characters, contact numbers longer than 40, and email addresses that fail a strict dot-after-@ and no-whitespace pattern. Customers get stuck before activating. The form should only catch obviously missing or malformed entries.

Today the validator trims the name and email. It rejects an empty name or one over 100 characters. It rejects an email unless '@' sits at index 1 or later, a '.' appears at least two places after it, the value does not end in '.', and it has no whitespace. It trims the contact number and rejects it if empty or over 40 characters. Those limits and the pattern are guesses, and each one can refuse a genuine entry. Raising the numbers or tuning the pattern would only move the line, so I'd rather keep just the presence checks plus the '@' position check.

The name still needs to be non-empty after trimming, and the email still needs '@' at index 1 or later. For the contact number I can use string.IsNullOrWhiteSpace on ContactNo directly, which rejects the same blank input as trimming did. Whatever stores or sends these values may still have its own length limits, so that probably needs a look.

Tests should pin down the new behaviour. A 150-character name and a 60-character contact number should pass. "a@b" should pass, while "@b" and "ab" should fail with the email message. An empty or whitespace-only name should give the name message, and a whitespace-only contact should give the contact message.